Editing a filter's marks misbehaves when the app runs under Mono. Clicking an Intensity cell never leaves the intensity list open to pick from. Deleting the mark in the last row goes wrong when the marks are re-bound. Finishing an edit can clear the editing state of the wrong mark. All three should behave as they do on Windows, because the mark editor is unusable otherwise.

gridMarks_Click always hides and disables lbIntensities. Under Mono, Click arrives after the clicked Intensity cell has already begun its edit and shown the list, so the list disappears at once. I'll hit-test the click point and return early when the current cell is in edit mode and the click fell on the Intensity column in the current row. Clicks anywhere else still hide the list. In the delete handler, Mono's grid moves to the old position when the list is replaced with the rebuilt, shorter one. For the last row that position is out of range. Calling bsFilterMarks.RemoveCurrent() right after deleting the object keeps the position inside the shorter list. The end-edit handler clears Editing on bsFilterMarks.Current, but under Mono that may already be the next row's mark. Reading the mark from gridMarks.Rows[e.RowIndex].DataBoundItem targets the row that was actually edited.

Tests need real mouse clicks, so I'll move the existing PostMessage reflection into a shared Post helper and build a click helper on it. The tests should pin down three things. Deleting the third of three marks leaves two rows and removes its profile links on save. A click on an Intensity cell shows the list, a click below the rows hides it, and choosing an entry sets the intensity. An edited description is hidden again after the current mark moves.